The report type enumeration carries dozens of alias names that all map onto a handful of real values: REP_ENGINE, REP_XSL, Chart, Cockpit and many others are really just Custom. Because several names share one value, converting a type to text is ambiguous, so type filters built from these names give unclear results. The aliases should go, and every caller, including the report-selector filter for engine reports, should use only the canonical type names.

Today the selector filter on ALFA_REPORT builds an OR over TYPE using AlfaReport.Types.REP_ENGINE, REP_ENGINE_XLSX, REP_EXCELJS, REP_XSL and REP_INFO, each turned into text with ToString. There are two branches: one for an empty sStereotype that matches APPLYTOCLASS on sClassName only, and one that matches either className or sClassName. All five names are aliases declared as Custom, so they are the same enum value. When several names share a value, ToString does not reliably return the name that was written, so the SQL may compare TYPE against a string other than the one the code seems to ask for.

Once the alias members are gone from the enum, these references no longer compile, so this file has to move with the enum. I am replacing each alias with Custom, its underlying value. In both branches I keep the five OR terms and their order. That keeps the edit mechanical and the same across every caller. The matching in-memory check elsewhere, and the SelectReportDlg and matchedTypes lists, are changing the same way. The five terms are now identical, which is redundant but harmless. Collapsing them can come later.

One thing still needs a look: whether stored TYPE values in ALFA_REPORT are written as the canonical name. If older rows hold a literal alias string such as REP_ENGINE, the filter will no longer match them. A test should check that, in both the empty-stereotype and non-empty-stereotype branches, the generated sWhere compares TYPE only against 'Custom', and that the APPLYTOCLASS part is unchanged.